The two-page spread layout loop in PageLayout is hard to follow. Its loop counter is called singlePageIndex, but it actually walks the left page of each pair: it starts at 2 and steps by 2. The comment above it is also awkwardly worded, with "index - 1 and index - 2" broken across lines so it reads like a subtraction. Please make the loop and comment say plainly what they do, so that readers and future maintainers can see which page each index refers to. Layout results must stay exactly the same.

The loop runs over page pairs starting at index 2, stepping by 2, and continues while the index plus one is still below _PageCount. In each pass it scales the size and height of the current page and the one after it, widens _LeftColumnWidth from the current page and _RightColumnWidth from the next one, and sets both pages' vertical position to _VerticalSpace below the taller of the previous pair. So the counter always names the left page of a pair. Calling it singlePageIndex suggests the opposite, as if this were a single-page path. That is the whole problem. Nothing here is computing the wrong thing.

I'm renaming the counter to leftPageIndex and rewording the comment so that it says leftPageIndex - 2 and leftPageIndex - 1 are the previous pair. That matches the index arithmetic, because index is leftPageIndex - 1 and the code reads index - 1 and index. I considered dropping the local index and writing leftPageIndex - 2 and leftPageIndex - 1 directly. I'm keeping it instead, so that only names and comments change and the expressions stay identical. That makes the edit easy to check as behaviour-neutral.

Edge cases stay as they are: with fewer than four pages the loop body never runs. A trailing odd page is not handled by this loop either way; the code after it, which starts from pageCount, probably deals with it, and I'm not touching that. The name singlePageIndex may also appear elsewhere in this class, perhaps in a real single-page layout path. I need to make sure the rename stays scoped to this loop and doesn't collide with any other local.

Since behaviour must not change, the useful test is a regression check. For spread mode with an even and an odd page count, and with pages of unequal heights, the vertical positions and column widths should be identical before and after. In particular, each pair's top should equal _VerticalSpace plus the previous pair's top plus the taller of its two heights.